Under Mono, closing a dialog that has shown a message box can crash the program later. The box's finalizer lays the closed form out again after the form's font has been finalized. Only a few forms guard against this today. Every dialog and list screen should be protected, and the guard should live in one place.

Right now ChooseDtForm, InputForm and GoodsEditForm each override OnFormClosed the same way. They dispose every form in OwnedForms and then call the base. The other dialogs derive straight from Form: ListForm, RowsForm, FieldsForm, PartnerManage, GoodsChooseForm, DailyShouzhiForm, BillListForm, MoneyEntryForm, GoodsLinesForm and ReportBaseForm. None of them has this override, so any of them can still hit the crash once a message box it owned is finalized. Copying the override into ten more classes would make it easy to miss the next new form.

I'll create one base class in InventoryLib.dialog that extends Form and holds that override, and have all these forms inherit from it. The three copies then go away. Classes outside that namespace need a using for InventoryLib.dialog. A test should close each kind of dialog after it has shown a message box, force garbage collection, and check that nothing crashes. It should also check that the owned forms are already disposed after FormClosed.